The Users page no longer compiles against the reworked Calsalor grid library. The column definitions still use the old filter kinds (Select, DateRange) and the old DateTime column type. The delete confirmation call also passes an argument name the dialog no longer accepts. The page should use the grid's current vocabulary. Role and Active should get the checkbox-set filter, Last login the date filter, and the date columns the date type. The destructive confirmation should keep its danger styling, so the users screen builds and behaves like the other grids.

The Users component builds its `CalsalorColumn<T>` list with `CalsalorColFilterKind.Select` on Role and Active, `CalsalorColFilterKind.DateRange` on LastLogin, and `GridColType.DateTime` on LastLogin and Created. The grid library has been reworked. Its engine now works with set columns and date columns, and its tests use `CalsalorColFilterKind.Set`, `CalsalorColFilterKind.Date` and `GridColType.Date`. The Calismalar page is being moved from DateRange to Date in the same sweep. The old enum members are probably gone, so this page fails to build until I map each one to its successor.

The mapping is direct. Select becomes Set, because Role and Active each have a small distinct set of values. FilterValue already supplies the string the set filter lists. For Active that string is the localized Yes/No, which reads correctly as checkbox labels. DateRange becomes Date, and DateTime becomes Date. The Text lambdas keep their own formats ("dd.MM.yyyy HH:mm" for LastLogin, "dd.MM.yyyy" for Created). So the time part still shows for last login, and only the type enum changes. A null LastLoginUtc gives a null Value, and I expect the date filter to skip nulls rather than crash; I still need to check that against the engine.

The delete confirmation passes `destructive: true`. The confirm helper's parameter seems to be called `danger` now, so I rename the named argument. I should grep the other pages for `destructive:`, `Select`, `DateRange` and `DateTime` usages. A bUnit check of the Users grid could confirm that the Role set filter narrows the rows and that LastLogin takes a date bound.